Two problems in the curve panel. Dragging a curve from the list onto the tree but releasing it below the last node, away from any node, does not show the curve under the current plot's node, and the tree probably gains a stray root. Separately, choosing Charger on a file that is not a saved curve list stops with an unhandled error. A drop anywhere on the tree should leave one node per plot, with the new curve listed under the current plot. A bad file should give a message and leave the current list in place. Both cases need tests.

Today TreeDragDrop turns the drop position into client coordinates and calls GetNodeAt. If that finds a node, it climbs to the root. Then, when no plot exists yet, it creates one and calls AddCourbe. AddCourbe always adds to courbe_current, whatever was under the cursor. So the node found only decides which tree node gets rebuilt afterwards. Below the last node it is null, and the rebuild probably adds a fresh root instead of refreshing the plot's own node. A drop on another plot's root would also refresh the wrong entry. The drop position simply says nothing about where the curve ends up.

I don't want to fix this with better hit-testing. The curve goes to the current plot, so the node to rebuild should be that plot's node. Each root needs to know its CourbesParam. I will set the root's Tag to c_p when UpdateCourbe fills it. In the drop handler I will scan treeCourbe.Nodes for the root whose Tag is courbe_current.Params. If a brand-new plot has no node yet, the result stays null and a root gets created, which is correct. For that lookup to work after OnAdd, CreateCourbe has to run before UpdateCourbe. Then courbe_current and its node match, and the comment in CreateCourbe about the order must say "after". For the load, chargerToolStripMenuItem_Click assigns l_courbes straight from XmlSerializer.Deserialize. A foreign root element makes that throw InvalidOperationException, and the reader stays open. I will catch that exception, show its message, and close the reader in a finally. l_courbes then keeps its old object. The other loaders that deserialize XML should at least close their readers in a finally.

For the drop test I can reuse the scenario that has already deleted E1, leaving E2 under the single plot. I take the first listView1 item and build a DragEventArgs with a DataObject holding it. The drop point is tree.PointToScreen of (5, Height - 2), a spot near the bottom of the tree and probably away from any node. Then I check that there is still one root and that its children are E2 then E1.

For the load test I write a file holding just a pas_une_liste element, and the open dialog is Mono's own form. I need a small helper that finds the FileDialog through the form's owner field. It sets fileNameComboBox's text and clicks openSaveButton by reflection. Ui.Modal then answers the file dialog first and the message box second, recording the box's type name. The test expects MessageBoxForm, and A_Courbes is still the same object as before the load.